The SourceProfile editor view-model carries a pile of `using` directives for WelmeLio.Core namespaces it no longer uses. These include styles, SQL sync preparation, validation, text decoding/sorting, TextTable and TextEditor language. The wider library reorganisation moves or renames several of them, so the file should import only what it actually uses and keep compiling.

This file lives in the DataStream.WPFGUI.WindowView.Main.EditorJob.SourceProfile namespace. Right now it imports the following namespaces, none of which I believe the class body references anymore:
- WelmeLio.Core.Styles
- WelmeLio.Core.SQLSyncDatabase.Task.Prepare.Table
- WelmeLio.Core.Data.Model.Validation
- WelmeLio.Core.Application.Helper
- the Text decoding, Sorting and Searching namespaces
- WelmeLio.Core.TextTable.MVVM.ViewModelList
- WelmeLio.Core.WPFGUI.TextEditor.Document.Language.Language

Across the project, the Text.Common and Text.TextFile namespaces are being folded into Text.Helper, and other Core namespaces are shifting too. Stale imports like these become compile errors as soon as a namespace vanishes. Even when they still resolve, they blur which dependencies are real.

I am only trimming these directives, not redirecting them to new homes. That is because the remaining MVVM, ListSync, BoundTypes and SourceProfile/SourceContainer imports probably cover everything the type uses. The sibling SourceProfile files get the same pruning. An extension method pulled in only through one of these namespaces would fail to compile at the call site, so I still need to check that before removing anything. The test is simply that the solution builds with no missing-type or ambiguous-reference errors and the editor behaves as before.